The credential-area edit dialogs (credential data inputs, access credentials, access rights, access rules, authentication factors) sit on their own edit-presenter base. Its hook names (Read, Fill, CopyFromView, Store) and its concurrency-presenter return type differ from the shared entity edit presenter that other dialogs probably use. Anyone moving between areas has to learn two vocabularies for the same load/fill/read/save flow. These presenters should follow the common entity edit base and naming, and the dialogs should behave exactly as they do now.

Today CredentialDataInputEditViewPresenter derives from CredentialsEntityEditViewPresenter. It overrides Read to fetch the input by id through ICredentialDataInputProxyService and Fill to populate the view with the devices available for the entity's AccessControllerID, then calls OnDeviceObjectChanged. CopyFromView copies name, device object id and description back, and Store calls Inputs.Update with the clientWins flag. Its concurrency factory returns IOptimisticConcurrencyViewPresenter. None of this is specific to credentials. It is the generic edit lifecycle under different names.

I'll rebase the class onto EntityEditViewPresenter and rename the overrides to that base's hooks: GetEntity, FillControls, ReadControls and UpdateEntity. CreateOptimisticConcurrencyViewPresenter now returns IDialogPresenter, so I assume the generic base expects that type. I still need to check that CredentialDataInputOptimisticConcurrencyViewPresenter implements IDialogPresenter. The bodies stay as they are, so behaviour should not move. I could keep the specialised base as a thin adapter, but that keeps both vocabularies alive. Moving every presenter onto the common base is simpler, and the sibling presenters for access credentials, rights, rules and authentication factors get the same treatment.

The risk is hidden behaviour in the old base, such as extra steps around saving or conflict handling, or a different SystemObjectCode default. The generic base may not do these the same way, and that needs a look before the old class is dropped. Tests should confirm that opening an existing input fills the controls and triggers the device-object state update. Saving should pass the edited name, device object and description to Update with the correct clientWins value. A concurrency conflict should still open the credential data input concurrency dialog.